The generic geometry buffer that LayoutGeometry builds on lives in its own small namespace, `cc`, apart from the `Base` namespace where LayoutGeometry is its consumer. Every mention of it has to be written with that prefix, which makes the already long type signatures harder to read. The unclear namespace name also makes it hard to tell where the type belongs. I want the buffer type to live in the same namespace as LayoutGeometry, so it can be named plainly there. The layout geometry's behaviour and public shape must stay exactly as they are.

Today LayoutGeometry, in namespace `Base`, refers to the buffer type as `cc.GeometryBuffer<T>` everywhere. That covers the shapes buffer over `Drafting.PointCollection` and the grid-line buffer over `GridLine`. It also covers the two lists of buffers over `PolygonGeometry` for piles and columns. The qualifier appears in the private readonly fields, the constructor parameters, the two `new List<...>` copies in the constructor, and the return types of the four public properties. None of this logic needs the qualifier. It is there only because the type sits in a separate namespace whose name says nothing about what it holds.

I am moving the buffer type's declaration from `namespace cc` to `namespace Base`. Once that happens, `cc.GeometryBuffer` no longer names anything, so the file would stop compiling until every reference changes. Inside `Base` the type resolves unqualified, so I drop the `cc.` prefix at each site and change nothing else. Other options exist, such as a `using cc;` directive or a using alias. Either would leave the type stranded in a namespace its only known consumer does not share, and would keep the odd name in circulation. Moving it next to LayoutGeometry is the cleaner fix. It also matches how the rest of the file already qualifies `Drafting` and the `MeldaZa...Entities` types by full path: the prefix that remains carries meaning, and `cc.` did not.

Behaviour must stay identical, and I check that each touched line only changes the type spelling. The shape and grid-line buffers are still stored by reference, so caller and object share instances. Columns and piles are still copied into fresh lists, so later changes to the caller's sequences do not leak in. A null columns or piles argument still makes the `List` constructor throw `ArgumentNullException`. A null shape or grid-line buffer is still stored as is. `PilesGeometry` and `ColumnsGeometry` still hand out the live internal lists. I am not touching any of that here.

There are edge cases to check before moving. If `Base` already declares something called `GeometryBuffer`, with the same generic arity, the move would collide. I still need to search for that. Any other file that writes `cc.GeometryBuffer`, or has `using cc;` only for this type, will break. Those need updating too, and a now-empty `using cc;` should be removed if nothing else lives in that namespace. I still need to search for remaining members of `cc`.

The type's full name also changes, from `cc.GeometryBuffer` to `Base.GeometryBuffer`. That is a change to public surface, since LayoutGeometry exposes the type through its constructor and properties. Anything that binds to the old name would probably break: compiled callers outside this build, reflection, or serialized type names. I should check whether such consumers exist before treating this as purely internal.

For tests, the main check is that the whole solution compiles with no lingering `cc.` references. Beyond that, the existing behaviour of LayoutGeometry should stay pinned. Constructing it with shape and grid-line buffers should return the same instances from the properties. Mutating the source sequences after construction should not change `ColumnsGeometry` or `PilesGeometry`. Passing null for columns or piles should throw `ArgumentNullException`. If any test or fixture names the buffer type's full name, it needs the new namespace.